The hand-maintained interop wrappers for the ComplexBarcode namespace are hard to read and review. Each file declares a block of underscore aliases for interop types, some of which the file never uses. Every call is spread over a chain of numbered temporaries (irslt_000, orslt_002 and so on) that say nothing about what they hold. I want the ComplexCodetextReader wrapper, and its sibling wrappers, to read like ordinary C#, with real type names and meaningful local names. The exported signatures, return codes and exception handling must stay exactly as they are.

Right now the ComplexCodetextReader wrapper refers to everything through aliases: _GenMarsh for GenericMarshaler, _Vargen for VariantArg, and _SurrException for PyInterruptContextException. It also declares _WrpStream and _ExcOrigin, and nothing in this class seems to use either of them. Every TryDecode entry point follows the same pattern. It converts the argument into a numbered local, calls the static ComplexCodetextReader method into another numbered local, marshals that into a third, and returns it. The btp_ helpers (CastTo, the not-null cast, IsAssignable, the hard cast, and the typeof export) are built the same way. Nothing is wrong with what they do. The problem is that a reader has to trace irslt_001 back to irslt_000 to learn that it is just the decoded codetext.

I'll import the Aspose.WrpGen.Interop namespace once and drop the aliases this file doesn't need. After that I can write GenericMarshaler, VariantArg and PyInterruptContextException directly. I'm keeping the _PyStringArg and _ExchangeHost aliases as they are, so any code further down that still uses them keeps compiling. I'm not trying to remove every alias. I'm only getting rid of the ones that hurt readability or have no use here. In the generator wrapper, _WrpStream is still used for ToProtoStream, so the alias stays there. In the AlternativeScheme and DataElement wrappers, _ExcOrigin is still passed to FromString, so it stays there too.

For the temporaries, I'll name the values that carry meaning: codetext for the decode result, arg and reader in CastTo, and isReader in IsAssignable. Conversions used only once go straight into the argument list or the return expression. I considered keeping one local per step with better names, but that would keep most of the noise. Inlining reads closer to the call it wraps. I'm not pulling the TryDecode bodies into a shared helper. Each one is a separate exported entry point and should stay easy to match against its ComplexCodetextReader method.

Inlining does need care about order of evaluation. C# evaluates arguments left to right, so in TryDecodeMaxiCode the cast to MaxiCodeMode still happens before GenericMarshaler.ToString runs on the second argument, the same as before. In btp_CastTo, a null result from ToDualGensInstance still goes through FromObjInstance and returns 1. A value that is a ComplexCodetextReader still returns 1, and anything else returns 0. PyInterruptContextException still maps to -1 in the cast helpers, to 0 in the hard cast and typeof export, and to default in the decode methods. IsAssignable still has no try block, so its behaviour stays the same as well. One thing I still need to check is whether the new namespace import creates any name clash inside GarvaLin.WrpNs_BarCode.WrpNs_ComplexBarcode.

The same cleanup applies to the sibling wrappers for ComplexBarcodeGenerator, AlternativeScheme and USADriveIdJurisdSubfile.DataElement, and probably to the other ComplexBarcode wrappers too. I want them all to follow one style rather than leave two conventions mixed in the namespace. In the generator's Save overloads, the stream and format conversions move inline in the same argument order. The AlternativeScheme Equals keeps separate locals for the self and other objects, so the two unboxing steps stay easy to follow.

Since the intent is no behaviour change, tests should lock down the existing contract. Each TryDecode should be checked with a valid codetext and with invalid text, comparing the returned handles against current behaviour. btp_CastTo should be checked with a null variant, a real reader and an unrelated object, expecting 1, 1 and 0. IsAssignable should be checked for both outcomes. An interrupted call should still produce -1, 0 or default, depending on the entry point.